The aggregation wrapper classes are full of casts that add nothing. Throughout the unique edge part wrapper, `this.Instance` and queried entities are cast to `IDiagramElement` before reading or writing `SubtypeName` and `SemanticElement`. The neighbouring wrappers do the same with `IElement`, `Int64` and the edge part interfaces. The noise makes the property logic hard to read, and it hides which members actually come from the wrapped type. The wrappers should read cleanly without these casts. Their behaviour must not change: the same subtype tags, the same semantic-element rules and the same null results.

In this wrapper, the constructor creates a new `IAbstractUniqueEdgePart` and tags it with the fully qualified `ClassAggregationUniquePart` subtype name. The aggregation property reads the semantic element through `GetSemanticElementAs<IAggregation>()`. Its setter clears the semantic element on null and assigns only when the current one is null or not equal to the value. The previous-shared-part and touched-element lookups wrap the queried entity only when its `SubtypeName` matches the `ClassAggregationSharedPart` or `ClassNode` string; otherwise they return null. Every one of these accesses goes through `((IDiagramElement)...)`, even though the static types involved probably already expose those members.

I plan to drop the casts and call the members directly on `Instance` and `query`, rather than add a local typed variable or a helper property. A direct call is the simplest form, and it matches what I'm doing in the sibling wrappers. There I'm removing the `IElement` casts on `IsEntityTransient`, `IsEntityPersistent`, `IsEntityDeleted` and the semantic element assignment. I'm also removing the `(IAbstractSharedEdgePart)` cast on `UnproxyEntity`'s generic result, the `as IAbstractSharedEdgePart` on `wrappee`, and the `(Int64)0` literals in `Id` and `Version`.

The one real risk is member hiding. If the wrapped interface or an intermediate interface redeclares `SubtypeName`, `SemanticElement` or `GetSemanticElementAs` with `new`, removing the cast would silently bind to a different member. I still need to check the interface hierarchy to confirm that each name resolves to the `IDiagramElement` declaration. The same question applies to `IElement` in the other wrapper. The `as` removal only holds if `wrappee` is already statically typed as `IAbstractSharedEdgePart`, and that needs the same check. The subtype strings themselves must stay byte-for-byte identical, because the lookups compare against exactly those values.

Tests should pin down the behaviour that must survive the cleanup. A fresh unique part should carry the `ClassAggregationUniquePart` subtype name. Setting the aggregation to null should clear the semantic element. Assigning an equal aggregation should leave the element untouched, while assigning a different one should replace it. The lookups should return wrappers for entities tagged `ClassAggregationSharedPart` and `ClassNode`, and null for any other subtype. `Id` and `Version` should still read 0 when `Instance` is null.